The Neon Orbit theme and its light daylight variant only set two accent colours and no card colour. They fall back to defaults that don't match the palette. The light variant is hit hardest: its dark ink can land on a dark card surface and become unreadable. Both themes need a full, legible palette for cards and accents.

Today the Neon Orbit entry and the light daylight entry below it (Picture = false, Rings("Daylight"), near-white Top/Mid/Bottom) in ThemeManager define only A and B as accents. They never set C or Card, so those come from wherever the theme type defaults them. I add a third accent, 0xFF3DF0, to both, since other theme surfaces probably need it. Neon Orbit gets a dark card, 0x121433, that fits its navy gradient. The light variant is trickier. Copying Orbit's dark card would put the dark Ink (0x1A1F3D) on a dark surface. Map is meant to derive the dial face as Mix(Card, B) on a light theme, and that face would fail the legibility check. So the light variant gets a white card, and I note why in a comment.

I still need to check how Map and the legibility check treat Card, and whether the light variant inherits any fields from Orbit. A test should map both themes and confirm the dial face and card pass the contrast check against each theme's Ink.